Some local variable names in the SRT locator mislead the reader. `asmDir` suggests an assembly directory, but it holds the directory of the running process. `needle` suggests a search term, but it is the PATH entry separator. Please rename them so each name says what the value is, to match the clearer naming being applied across the other locators and services. Behaviour must not change.

In the SRT locator, `asmDir` comes from `Path.GetDirectoryName(Environment.ProcessPath)`. It is the executable's directory, not an assembly location, and the comment above it already talks about `<AppDir>`. The FFmpeg locator uses `appDir` for the same value, so I'll use `appDir` here too. The name appears in four places: its declaration, the null check, the candidate path built for each asset directory (`tools/srt` and `srt`), and the `DirectoryInfo` that starts the walk up through at most 8 levels. All four have to change together. In the PATH scan, `needle` is the character passed to `path.Split`, which is ';' on Windows and ':' elsewhere. The comment right above it calls this a separator, so `separator` is the accurate name.

This is a pure rename. The probe order, the `File.Exists` checks, the `Path.GetFullPath` results, the 8-level bound and the split options all stay as they are. I considered reworking the lookup at the same time but decided against it, to keep the change easy to review alongside the similar renames elsewhere. The build is the main check. Existing locator tests, if any, should pass unchanged, and no new test is needed.